Many scripts across the codebase test Unity object references with explicit `(bool)` casts, such as `(bool)spawnedInstance` or `(bool)spawnTransform`. Those casts are noise, make the conditions harder to read, and are inconsistent with places like `!worldManager` that already rely on implicit truthiness. I want them cleaned up everywhere, including WizardTentData, with no change in behaviour.

Right now WizardTentData.Spawn, its spawn callback and its destroy path test `spawnedInstance`, `spawnTransform` and the callback argument `x` through explicit `(bool)` casts. These are UnityEngine.Object-derived references, so the cast calls Unity's overloaded implicit bool conversion. That conversion treats destroyed objects as false, unlike a raw `is null` check. Writing `if (spawnedInstance)` inside a condition calls the same operator, so dropping the cast changes nothing at runtime.

I am deliberately not switching to `!= null` or `is null`. That would look tidier, but `is null` skips Unity's destroyed-object handling, and the `bSpawning` and destroy-during-load logic depends on a destroyed instance reading as false. `tentPrefab != null` stays as it is because it is a plain null check on the prefab reference, not a cast. The same mechanical edit has to be applied wherever the pattern appears, across many scripts. A behavioural test is hardly needed: it should be enough that everything compiles and that spawning and vanishing the tent still work as before.